The inventory list has three problems. Once the item popup is open, there is no way to see that item's stock per location. Users without the adjustments role get only a Close button in that popup. Navigation started from the list itself probably fails, because the list view sits in a layout that never reaches the page. The list also does not know which search bar the page shows. Users want a way to open the item's stock per location from the popup, whatever their role. They also want navigation and searching in the list to behave as they do on the page.

Right now InventoryListView is placed in the page's grid and is also listed among the Children of the content StackLayout. The comment says content is never attached and only grid becomes the page content. Because a view can have only one parent, adding it to content probably moves it out of the grid's tree and into a detached layout. Anything in the list that walks up to the page, such as Navigation, then has no page to reach. My fix is to take the list out of content's children so that it stays in grid alone. The other option is to attach content, but that would change a layout that works today.

The list's loadable also needs the search bar that the page actually shows. Its focus guard and its reload read that bar. In SetupSearchBar I hand the freshly built ZenSearchBar to InventoryListView.SearchBar before wiring TextChanged. That way the list already has the bar before any search runs.

In the item popup I add a "Locations" DialogButton as a third column, which needs a third half-star ColumnDefinition. It awaits CloseLocationDialog and then pushes a new InventoryLocationPage for imaster.IMasterId on the main thread, so the push does not race the popup teardown. That page has to take an item master id and load an InventoryLocationDataListLoadable for it. For the role check I stop branching between CancelBtn and grid. Users without the adjustments role now get the same grid with unexpectedBtn hidden, so they see Close and Locations. One edge case: the hidden button's column probably still takes its share of the width, leaving a gap between Close and Locations. I accept that gap rather than build two different grids. CancelBtn also no longer needs to be attached to content directly.

A test should confirm four things. The list view's parent chain reaches the page, and Navigation from it works. The list's search bar is the one the page shows. A user without the adjustments role sees Close and Locations but not Add Unexpected Item. Pressing Locations closes the popup and opens the per-location stock for that item.